The failure-logging test for the Leanfiend skin stores each case's expected log output as an array of strings, yet every case holds exactly one entry. Each check then loops over that array with Assert.All just to run a single Assert.Contains. The extra layer makes the test harder to read and suggests that several log fragments are being checked when only one ever is. Simplify the test so that each failure scenario states plainly the one log fragment it expects. Keep the same scenarios and the same log text.

The test builds a set of tuples of a body GameObject and a string array of expected log fragments. After World.Start, it asserts that BodyCatalog.skins is unchanged and that every fragment appears in the captured log, using Assert.All with Assert.Contains inside. Every case wraps a single string in new[] { ... }, even the ones where two log lines are checked together, like the NullReferenceException and IndexOutOfRangeException cases. Those join the warning or "Field causing issue" line and the error line into one string with an embedded newline. So the array is never used for more than one element, and it adds noise in two places.

I am changing the tuple's element type from string[] to string, dropping the new[] wrappers, and replacing Assert.All with a direct Assert.Contains(expected, log.ToString()). Keeping the array and simply adding more entries later would be the alternative the current code invites. But splitting the combined strings into separate fragments would weaken the test: separate Contains checks would no longer prove that the error line directly follows the warning. So a single contiguous string per case is the stronger and simpler form. The deconstruction in foreach (var (body, expected) in cases) stays as it is, since only the element type changes.

Each expected string must stay character-for-character the same, including the failed prefix, the escaped quotes and the "[Error  :LeanFiendskin]" spacing, so that every case still pins the same output. The test should keep checking that no skins are added for each broken body, and that each scenario logs its specific message. The first failing case should also still surface a readable Contains failure, which the direct assertion gives more clearly than Assert.All's wrapped exception. Nothing outside this test needs to change.